The NCSI bypass route helpers in the VPN client's routing code have inconsistent casing. Names like AddNcsibypassRoutes, RemoveNcsibypassRoutes, GetNcsibypassTargets and GetNcsibypassProbeAddresses run "bypass" into "Ncsi" as one lowercase word. The loop variable ncsihost does the same with "host". The rest of the class uses normal PascalCase and camelCase, so these names are hard to read and hard to search for. I'd like them cased like the surrounding code, so each word starts with a capital. Routing behaviour, log messages and command arguments should not change at all.

The class has a group of private helpers for the NCSI bypass. AddNcsibypassRoutes takes the physical gateway, gets a target list from GetNcsibypassTargets, and for each host runs a route delete followed by a route add with metric 1 and an optional interface suffix. GetNcsibypassTargets builds its list partly from a fixed set and partly from GetNcsibypassProbeAddresses, which does DNS lookups. RemoveNcsibypassRoutes rebuilds that list and deletes each host's route, by gateway if one is given and always by destination alone. Both cleanup paths call the remove helper with null, one inside a Task.Run batch and one in the TUN teardown.

The problem is only the names. "Ncsibypass" reads as one word, so a search for "NcsiBypass" misses it, and it does not match the PascalCase style of the nearby names such as RemoveOwnSplitRoutes and RemoveTunIpv6Routes. The local ncsihost has the same issue compared with camelCase locals like dynamicAddr.

I'll rename the four methods to AddNcsiBypassRoutes, RemoveNcsiBypassRoutes, GetNcsiBypassTargets and GetNcsiBypassProbeAddresses. I'll rename the loop variable to ncsiHost in both foreach loops. One loop declares it as string and the other as var, and I'll keep both declarations as they are. I'm not adding wrapper methods under the old names. Everything is private or private static, so no caller outside the class can depend on them, and aliases would only keep the old spelling around.

Because the methods are private, every call site should be inside this class. The ones I know of are the Task.Run in the parallel cleanup, the call after the gateway is set up (placed before the split routes), the TUN teardown, and the internal calls between the add/remove helpers and the target builders. I'll still search the whole project for "Ncsibypass" and "ncsihost" in case of reflection, nameof, or a partial class in another file. The compiler will catch direct references but not a string lookup. Log text such as "Adding NCSI bypass routes" already uses the right wording, so it stays as it is.

The variable rename needs care inside interpolated strings. The route delete and add arguments use the host, the mask 255.255.255.255, the gateway, "metric 1" and ifSuffix. These must produce exactly the same text as before, with only the identifier inside the braces changed. If the interpolation were wrong, the route command would get bad arguments, and because of ignoreError it might fail without anyone noticing. So I'll check every interpolation that referred to ncsihost.

No behaviour changes. The order of the targets, the DNS lookups, the null gateway path that deletes by destination only, and the ignoreError flags all stay the same. A test worth having, or a manual check, would record the route commands issued by the add and remove helpers for a given gateway and interface index, compare them with what the old code produced, and confirm that teardown still removes every target. The main gate is a clean build plus a search that finds no remaining lowercase "bypass" spellings.